The event accessors for the global matting progress event add and remove handlers with a lock-free retry loop, but its locals have meaningless names like handler2 and value2. Anyone reading it has to work out which variable is the snapshot and which is the new delegate. We want the loop to read plainly, with no change in behaviour, to match the naming cleanup going on across the imaging code.

The add and remove accessors for ProgressEvent both follow the usual compare-exchange pattern. They read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. The loop repeats until the value returned matches the snapshot the new delegate was built from. The logic is correct. The trouble is the names: handler2 holds the snapshot the swap expects to find, and value2 holds the delegate being written. value2 also sits awkwardly beside the accessor's own value parameter.

I will rename handler2 to expected, which matches its role as the comparand, and value2 to updated in both accessors. Using the same pair in add and remove keeps the two bodies visibly symmetric. originalProgressHandler keeps its name. Each statement stays as it is: the Combine and Remove calls, the argument order of the CompareExchange call, and the loop condition. Behaviour therefore does not change, including when ProgressEvent starts null or when another thread changes it between the read and the swap. The crop and colour-profile code is getting the same kind of renaming, so this brings the file in line. The existing tests that subscribe and unsubscribe progress handlers should still pass. The only check I need is that the build succeeds and that both accessors still refer to the same local in the swap and in the loop condition.